The device model project does not build. Many parameter definitions, such as the totalizer parameters for channels 2 and 3, attach dependency attributes that point at rule classes (the various *_GlobalDep and *_OfflineUnitDep types) that this project cannot resolve right now. Some files also import namespaces that no longer resolve. The dependency wiring itself should stay in the source, so it can come back once the rule classes exist. Until then, the model must compile, and every other attribute on each parameter must keep working unchanged: labels, help, ranges, constraints, refresh lists and dataset affinity.

Each parameter here is described by an array of attributes. Besides the defaults, enumerated lists, range and validation constraints, labels and help texts, many entries carry a DependencyAttribute built from typeof of a rule class. Examples are TIC_OverflowValue_2_GlobalDep, TIC_Channel_2_GlobalDep, TIC_Value_2_GlobalDep, TIC_PresetQuantity_3_GlobalDep and TIC_TotUnit_3_GlobalDep, and the *_GlobalDep rules for the channel 3 failsafe mode, sum mode, control and overflow. Most of them list the parameters they watch, usually the matching TIC_Channel, STD_LockingState_1 and sometimes the totalizer unit. TIC_InternalControl_2 and _3 take no parameter list at all. TIC_TotUnit_3 also has a second dependency, TIC_TotUnit_3_OfflineUnitDep, of kind DependencyKind.OfflineUnit, which names TIC_TotUnit_3_Local and a long set of switch-on values and display selectors.

The trouble is that those rule types do not resolve in this project, so every such typeof breaks compilation. The file also has a using static for ZenbeFen.Components.CoDIA.DeviceModel.Local at the top. It probably exists only to feed names like TIC_TotUnit_3_Local into the offline-unit dependency, and it fails to resolve as well. The other files hit by the same problem have their own dead imports: a PredefinedConstraints namespace, an Attributes namespace, and an EDDDataType.Enums namespace.

I want the build working without throwing away the dependency wiring. Deleting the attributes would lose carefully listed parameter names that have to come back later. Writing empty stub rule classes would compile, but it would pretend the behaviour exists. So I plan to wrap each DependencyAttribute entry, with its whole parameter list, in a conditional-compilation block keyed on a MISSING_RULES symbol. While the symbol is undefined the entries vanish. Defining it later puts them back verbatim. I will remove the using static outright, since nothing outside the guarded blocks should need it. Whether nameof(TIC_TotUnit_3_Local) still resolves once the symbol is switched on needs a look at that point.

Because these are array initialisers, I have to watch the commas. Every guarded entry in this file ends with its own trailing comma, and each one sits between other attributes rather than at the end of the array, so removing it leaves a valid list. The TotUnit_3 case is two separate attributes on either side of a RefreshParametersAttribute. I guard only the two dependencies and leave the refresh list in place. Other files need more care where the guarded element is the last one in the array. There the closing brace has to move out of the conditional block so the array still closes.

The same treatment goes to the sibling files: the event-class and simulation dependencies, the diagnosis dependency, and the HB and WLAN global dependencies. One file also wraps a UserLevelValidityAttribute that refers to a UserLevelOptions value, and it drops a namespace-qualified enum reference. All the RefreshParametersAttribute, DatasetAffinityAttribute, label, help and user-level entries in this file stay exactly as they are.

The main check is that the project compiles with MISSING_RULES undefined. A reflection-based test over a few of these parameters should then confirm that the remaining attributes are still there. For example, TIC_Channel_2 should still refresh TIC_TotUnit_2, TIC_TotUnit_3 should still carry its refresh list and dataset affinity, and labels and ranges should be unchanged. The test should also confirm that no DependencyAttribute is present. That makes the gap explicit until the rules exist. Once the rule classes are available, a build with the symbol defined should bring the dependencies back.